In stateSaveAndLoad, the code that saves and restores the nested child object's position, rotation and scale holds that transform in a local variable named `rr`. The name says nothing about what the object is. Anyone reading the save routine or the restore coroutine has to trace the chain of GetChild(0) calls to work out which object is being recorded or moved. I'd like the variable to have a descriptive name in both places. Behaviour should stay exactly the same: the same transform is saved and restored, with the same list growth and frame waits.

Right now, both the save routine and the restore coroutine reach three levels down with `this.transform.GetChild(0).transform.GetChild(0).transform.GetChild(0)` and keep the result in `rr`. The save path writes that transform's position, rotation and localScale into `subPos`, `subRot` and `subSca` at `indexSave`. If a list is too short, it appends the current value until the count is greater than `indexSave`. The restore path does the same with index `ii`, with one difference: when the list is long enough, it applies the stored value to `rr` instead of reading from it. It also yields `WaitForEndOfFrame` between the steps. The name `rr` is the only problem. It hides that this is the grandchild's child, and one of two names in a short span that say nothing.

I'm renaming it to `subChild` in both methods, because it pairs with the existing `sub*` lists it feeds. I'm not pulling the lookup into a helper or a cached field. That would change when the lookup runs relative to the frame yields in the coroutine, and the child hierarchy might be rebuilt between save and load, so resolving it fresh each time is probably deliberate. The existing comment about needing a first child at three levels still applies unchanged. The `.transform.` hops on an object that is already a Transform are redundant, but I'm leaving them as they are so this stays a pure rename.

Each method declares its own local, so the rename doesn't cross methods and can't collide with anything. I still need to search the rest of the file for any leftover `rr` reference that would stop compiling. No test should see a change in behaviour. A save-then-load round trip should put the sub-child back at the same position, rotation and scale at the same index, and the lists should grow the same way when the index is past the end.